The card-check and settlement packets are out of step with what the server actually sends and expects. Today the client writes the check step as a single byte, and it reads the incoming card-check packet as if it held only a card list, which skips the user ID and step. It also reads the settlement's game mode as one byte even though the server sends an int. Every field after these is misaligned. The client should read and write these packets in the server's layout, and the protocol tests should prove it.

At present S_CARDINFO sends nSTEP with make_Byte. R_CARDINFO reads the count with get_Long straight away and builds the list of stCARDINFO, so it never reads the user ID or the step that precede the cards. The test hides this. It pulls "Bob" with get_String and the step with get_Byte itself, and only after that hands the rest of the buffer to R_CARDINFO. R_RESULTINFO reads nSPECIALGAME with get_Byte, but the server writes an int there. That shifts everything after it: the player count, then each player's money, bits and time. I plan to make nSTEP an int on the send side. R_CARDINFO gets szUSERID and nSTEP fields, read before the count, and clear() resets them. R_RESULTINFO reads the mode with get_Long. Other code that reads R_CARDINFO, or that relied on the byte-sized step or mode, probably needs a look.

In the test, the round trip should go entirely through R_CARDINFO on the captured 1550 packet and check the user ID, step 2 and the card bits. For the settlement I want a buffer built the way the server writes it, with the mode as 2 and a single player. The test should check the mode, that there is exactly one result with money 1500, and that its nFTIME of 90 is read correctly. If nFTIME comes out right, all the fields after the mode line up.